When a team day or test day is grouped into runs, every run comes out with an empty name and no kind, even when the trackside notes for its sessions say it was "Heat 1" or a race. The brief should name each run and give its kind from those notes, so the debrief reads the day as it actually happened.

Right now RunOf is a private static helper. It numbers each grouping from 1 and builds a TrackRun with an empty string for the name. It passes no Kind at all. Being static and outside the grouping method, it cannot see the notes looked up per session, so whatever the driver wrote is thrown away. I'll turn it into a local function inside the method so it can capture `notes`. For each run it collects the non-null notes of the run's sessions, in session order, and takes the first SessionName that isn't blank or whitespace. If none has one, the name falls back to "". For the kind it takes the first non-null result of SessionSetup.KindOf on a note's Setup. I use "first that says so" rather than the first note alone, because a run's earlier sessions may carry no note or an empty one.

Edge cases are sessions with no note, and runs where only the second driver's session is annotated. A test should pin down that a team day with one annotated heat renders "Run 1 of 1 - 11:00, race \"Heat 1\"". The brief text that explains run kinds also needs a look, so it reads correctly once runs carry one.